When the client is created with debug logging turned on, no debug entries appear in the daily client log under the Logs folder. The flag has no effect on what gets written. Debug-level request details should actually land in that log when the flag is on.

Today the service constructor creates the client logger with the "${baseDir}/Logs/" layout token. It then calls _logger.IsEnabled(LogLevel.Debug) or _logger.IsEnabled(LogLevel.Information), depending on debugLogging. IsEnabled only asks whether a level is enabled and throws the answer away, so it never changes the logger's minimum level. Whatever level the logger was built with stays in force, which is why debug output is missing. The fix is to move the level switch into the logging utility, as a LogUtils.SetLoggerState(debugLogging) call. That utility probably owns the NLog configuration, so it is the right place to adjust the rules. Setting the level on the Microsoft logger wrapper would not reach NLog.

I add a test in AppServerServiceTests. It deletes today's SoltaRoClient_yyyyMMdd.log under the Logs folder of AppContext.BaseDirectory, then builds an AppServerService against 127.0.0.1 with debug on and pings it. It flushes NLog, since the log is probably written asynchronously, and asserts that the file contains "| DEBUG |". If the file is missing, the assertion should fail cleanly rather than throw. This relies on the log file name and layout matching that pattern, which I still need to confirm in LogUtils.